The test helper that opens the RTK screen on a fresh site always uses the default site settings. New receiver tests need the screen opened with changed settings, such as 点検 switched on or a different epoch count, so they can exercise those paths.

Today OpenRealmonitor takes a site name and an optional receiver port entry. It builds the site directory with Site(site) and writes an empty data_zahyou.txt. It writes conf_com.ini only when an entry is given, then opens the Realmonitor form. There is no way to pass settings through, so every RTK-screen test runs with whatever Site writes by default. The new tests need different settings: one turns on the fix check at settings[20], another sets the epoch count at settings[12]. I want those tests to work without duplicating the helper.

Site already appears to take a settings array, so the smallest change is an optional settings parameter that defaults to null and is passed straight to Site. Existing callers compile unchanged and, with null, probably keep the default settings. That default behaviour is worth a quick check in Site. The tests themselves pin down the behaviour: the fix check takes the second position only at the first RTKFix after the fix was lost, and a recording that runs out of time keeps nothing.